In BossComputer's texture code, the local that holds the edge-darkening term has the unclear name `corone`, which makes the math hard to follow. It should have a name that says what the term is: the darkening toward the rim of the 64-pixel texture. Output must stay the same.

The loop in BossComputer fills a 64-wide pixel array. For each pixel it takes the sixth powers of the absolute dx and dy, sums them, scales by 1.1 and clamps the result. It then adds that value, weighted by 0.85, to `lines` to get the alpha of a black pixel. The comment above explains the shape well enough: near zero in the middle, rising steeply toward the rim. The name `corone`, though, does not say what the term is. That term is a vignette, so I am renaming the local to `vignette`.

This is a rename only. The expression, the constants, and the Clamp01 calls stay exactly as they are, so the texture comes out pixel for pixel the same. The variable is local to this loop body, so nothing else needs to change. A test, if there is one, would only need to confirm that the generated pixels match before and after.